Graphic elements do not remember the scale (the view's zoom) they were last rendered at, so callers cannot match that zoom afterwards, and clones lose it. Callers also refer to handle contexts `Move`, `Internal` and `Polyline`, which the enum lacks.

Today `Render` passes `renderContext` to `RenderCore` and keeps nothing from it. I want to record `renderContext.Scale` in `Render` right after `RenderCore` returns. I put it there rather than in `RenderCore`, because subclasses override `RenderCore` and could skip the step. `renderContext` can be null. In that case I leave the stored value as it is, and an element that has never been rendered reports NaN. In `Clone` I copy the field explicitly after `CloneCore`, since it is unclear whether `CopyAllPropertiesFrom` reaches a private field.

For the enum, I append `Move`, `Internal` and `Polyline` after `HandleDrawing = 14` so that existing values stay put. The viewer code casts `OwnerContext` to `HandleContext` to compare against `Internal`. Whether this enum is that `HandleContext`, and how the two types line up, still needs a look. Tests should pin down NaN before any render, the scale after a render with a context, no change when the context is null, and a clone keeping its source's scale.